Racer stats loaded by the manufacturer quirks, and cell positions, are parsed with the machine's current culture. On systems with a comma decimal separator, values like "1.5" are misread or rejected with "Expected float" warnings. Parsing should give the same numbers regardless of the player's locale.

Right now DefaultManufacturerQuirk parses each value with float.TryParse and no culture argument. It does this both for a single name/value pair and for each entry in a list of entries, and a comment even says it uses the current culture. The data strings are written with a period as the decimal separator. On a German or French system, "1.5" then fails to parse or comes out as a different number. The first case logs "Expected float, got: …" and skips the value, and the second silently corrupts stats.

I'll pass CultureInfo.InvariantCulture, together with NumberStyles.Float | NumberStyles.AllowThousands, to both TryParse calls. That style matches the default float parsing, so only the culture changes, and I'll update the comment to match. NitroidManufacturerQuirk has the same two call sites and needs the same change. CellManager's float.Parse of the x/z position values also needs the invariant culture. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5.